Several tests in UtilitiesCalcTests answer the country-selection dialog (FormSelec_1) the same way: they type "PaisPrueba" into the entry box and press Aceptar. This four-line step is copied word for word into each dialog script. That makes the scripts long and harder to read. If the step changes, every copy has to be edited by hand. The wanted outcome is one shared way to say "the user names the country PaisPrueba". Each test should use it in a single line, and the tests should behave exactly as they do now.

Today each dialog script built with Dialogos lists its steps as Paso(Of T) calls. Wherever FormSelec_1 appears, the same lambda sets d.textentrada.Text to "PaisPrueba" and calls d.aceptar.PerformClick(). In the ellipsoid test it appears twice, once before each FormEditCalGeo step. In the geodesic test it appears once. These are the only places in view where it occurs.

I'll add a private shared function that returns the KeyValuePair(Of Type, Action(Of Form)) that Paso builds. Because it returns the same type, it drops straight into the ParamArray of Dialogos wherever the inline Paso(Of FormSelec_1) stood. It needs a short doc comment naming the step. I'm not changing Paso itself or giving it a country parameter, because every caller uses the same name. A plain function returning a fresh pair is simplest. A shared field holding one pair would probably also work, since the lambda has no state. A function matches how Paso is used and avoids any question of the pair being initialised in a particular order.

The test files are getting a similar tidy-up. UtilitiesGraphicsTests.Graficos becomes Friend so AxisGraphicsTests can reuse it. That work is separate from this one. Nothing about behaviour should change: the text, the button press and the step order stay identical. The existing tests that edit and then restore Elipsoide2.tab and Geodesica2.tab, comparing against the bytes read beforehand, already check the outcome. They should pass unchanged, so no new test is needed.